Several local variable names in the UI code say something other than what the variables hold, and that makes the code harder to read. In the equipment purchase row, the variable that holds each equip item view is named plantItemView. In the fight-players result grid, the variable that holds each player row is named answerItemView. Related code elsewhere has the same kind of problem: a vague "flag" for the local player's failure state, and a loading-window accessor whose name ends in "Test" where "Text" is meant. I want these renamed so each name matches what it refers to, with no change in behaviour.

In the loop that fills the buy-equip horizontal layout, each child is fetched as a UIEquipItemView. The loop sets the child's name to the unit id string and then hands it to RefleshEquipItem together with the UnitRef looked up for that id. The variable holding this child is called plantItemView, probably because the code was copied from a similar plant list. The fight-players loop has the same problem. It takes each grid child as a UIFightPlayerItemView, activates it, and fills in the name, score, avatar and wrong-words text, yet the variable is called answerItemView. Someone reading either loop would expect a different kind of item than the one actually there.

The fix is to rename the variables to equipItemView and playerItemView, matching their component types. I am not touching the logic around them. That covers the name assignment that OnEquipItemClick parses back into a unit id, the instantiate-when-short pattern, the wrong-word string building, and the trailing loop over the remaining children. These are local variables, so a rename inside each method cannot affect callers. I only need to catch every use within the method. In the player loop that includes the wrong_text assignment that comes after the inner loop over WrongQuestions, which is easy to miss.

Other files need the same kind of cleanup. In the NGUI result code, the flag that holds IsFailure() becomes failed, so that SetActive(!failed) on the win label and SetActive(failed) on the lost label read correctly. The loading window accessor GetCurmaxTest is renamed to GetCurmaxText. That one is a public method, so it differs from the local renames: every caller has to change together with the definition. CheckLoadingTimeOut and the fight test's LoadingText helper both call it, and I should search the project for any other callers.

Nothing here should change behaviour, so the existing tests should pin it. The fight test already waits for the loading text to begin with "等待玩家加入(" and needs to compile and pass against the renamed accessor. Beyond a clean build and those tests passing unchanged, there is no new behaviour to assert.